The read-only dictionary's change notification is misleading. Each mutator picks a collection-change kind (Add, Replace or Reset) and hands it to the notification helper, but listeners never see a difference. The indexer setter even does an extra key lookup just to choose that kind. The notification path should state plainly what it does, and writes should stop paying for the wasted lookup.

Today the indexer setter calls items.ContainsKey before assigning, only to choose between Replace and Add for OnChanged. Add passes Add, and both Remove and Clear pass Reset. OnChanged then raises PropertyChanged for Count and "Item[]". As far as I can tell, the action parameter has no effect on what gets raised. Callers appear to make a meaningful choice that the helper then ignores. That is confusing, and it costs the setter a second hash lookup on every write. I still need to look over the rest of OnChanged to be sure nothing there reads the parameter.

My fix is to take the parameter off OnChanged and have every mutator call it with no arguments. The existence check in the setter goes too. I considered the other direction, raising a proper CollectionChanged event with the chosen action. That would mean passing the affected key/value pairs, because Add and Replace arguments need the changed items. It would also need a real event contract, which is more than this cleanup calls for. Remove should still notify only when it actually removed something, since its early false return stays in place. A test should pin down that Add, the indexer on both new and existing keys, a successful Remove and Clear each raise Count and "Item[]", and that a Remove of a missing key raises nothing.